When the game leaves the paused state or the rate-us state, the popup each one put up ("Parking achieved" or the rate-us confirmation) stays on screen on top of whatever comes next. Changing state should take the previous state's popup away, as it already does for other menus.

SubMenuManager's cleanup switch runs on previousGameState and destroys the menu found by tag for most states. RATEUS has an empty case, with a comment saying it spawns nothing, but it does spawn the RateUsConfirmation notice. PAUSED has no case at all, so it falls to the default and the ParkingAchieved popup is left behind. On top of that, the ParkingAchieved notice is registered with no tag, so FindWithTag could never find it. I'll give it the "ParkingAchieved" tag in the menu scene registration. Then I'll add find-and-destroy cases for RATEUS and PAUSED, matching the other states, and trim the comment so it names only level complete. I'm keeping tag lookup rather than holding a reference, because that is the pattern the switch already follows.

The menu test should go PAUSED, then RATEUS, then MAINMENU. After each change but the first it waits 0.1 so the destroy takes effect. It checks that each popup shows when its state begins and is gone after the next change, and at the end that Engine.Errors is still empty.